When a property item refreshes the entry with the same ID in its category, the type check compares this item's type name with the stored entry's ToString(). If a property item class overrides ToString, a matching entry is rejected and never refreshed. The check should compare the actual types, so that refresh works regardless of ToString.

In OpenGLItem and RadioBool, the refresh-in-category code finds the entry by _ID. It then compares GetType().ToString() against category._Items[index].ToString(). This only works while ToString is not overridden, because object.ToString returns the full type name. Once a control overrides ToString, which Control-derived classes probably do or may come to do, the comparison fails. The method then returns null and op_Assign is skipped, even though the entry has the right type. Comparing GetType() with the stored item's GetType() tests the real intent directly and does not depend on ToString.

I keep exact type equality rather than using an is-check or an as-cast null test. That keeps a subclass entry from being treated as a match, just as before. The same pattern appears in many other property item classes, so I update all of them together, along with the comments that describe the ToString behaviour. A test should use an item whose ToString is overridden and check that its refresh returns the stored entry. It should also check that an entry of a different type with the same ID still returns null.